The new configuration service needs to read several settings from the brand and overwrite config files: whether performance metrics are on, the automation features, memory diagnostics support, the support email for performance diagnostics, whether the first-time setup module is on, and whether the push soft-ask is on. Today there is no shared, typed key for any of these. Consumers would have to hard-code section:name strings, and a typo there fails silently.

The config keys file already groups each setting into a nested static class. The key is built as nameof(Class) + ":" + nameof(Property), which gives the section:name path of the JSON config. Urls with DMAApi and PromoScreenFallbackLink follows this pattern. The upcoming IConfigService exposes PerformanceMetricsEnabled, AutomationEnabled, FirstTimeSetUpEnabled, IsPushSoftAskEnabled, MemoryMonitorEnabled and PerformanceDiagnosticSupportEmailAddress. It also has a string indexer over configKey. Each of these needs a key to look up, and none exists yet.

I'll add one nested class per config section. That way nameof keeps the key text in step with the class and constant names, and the keys stay consistent with the existing Urls entries. The class names have to match the JSON section names exactly, since nameof turns them into the key text. So the brand and overwrite config files still need a check that they use these sections and property names. Otherwise the lookups probably fall back to defaults. A test should check that each constant resolves to the expected section:name string. It should also check that the config service reads the expected value from a sample config.